In `UIControl.checkGameObjectActive`, a local `activeOBJ` flag is set to true and then returned at once, or returned still false after the loop. It adds noise without adding meaning. The method should read plainly while still reporting exactly the same result about open panels.

Today `checkGameObjectActive` declares `activeOBJ = false` and walks `transform`'s children. If a child is active in the hierarchy and its name is not "gameplay", "PanelTutorial", "obj", "noti" or "gemlevelup", the method sets the flag to true and returns it right away. Otherwise it returns the untouched false after the loop. The variable never carries state between iterations, so it is only indirection. I will return the literals directly: true from inside the match and false at the end. I am leaving the name-based filter and its comment about renaming as they are. Changing how panels are excluded would change behaviour, and that is out of scope for this cleanup.

This sits alongside similar readability work elsewhere, such as replacing magic numbers with `Quality.vip` and giving `description` a clearer name. Nothing about the method's signature or callers changes. A test should check three cases. With no children, or only the excluded names active, the method returns false. With any other active child it returns true. An inactive child with any name returns false.